The string collection gets two things wrong. When a data source is bound and Clear is called, the source is detached but the generated items stay visible through Count and the indexer. Clear should leave the collection empty and writable. Removing items, by Remove or by index, does not lower the tracked widest column count when the removed item was the widest, so the chart keeps sizing for a column that no longer exists. Both should leave the collection in the state a caller expects: nothing left after Clear, and a maximum that matches the remaining items.

Today, Clear with a non-null dataSource calls DetachBindingList, nulls dataSource, raises OnChanged and returns. It never touches items or maxColumnCount. Its own comment admits that RefreshItems now returns early, so the generated items stay visible. Remove and RemoveAt share a second bug. Each checks whether the departing item's Count equals maxColumnCount and, if so, rescans. But the rescan runs before items.RemoveAt, so the widest item is still in the list and the scan just finds the same maximum again. The rescan never lowers anything.

For the rescan, the fix is to remove first and scan second. In RemoveAt I have to capture the item before removing it, because after RemoveAt the index points at the next item or is out of range. I'll also unhook Changed from the captured reference. In Remove I already hold the item, so only the order changes. The comments that describe the scan order need updating so they stay true.

For Clear with a data source, I'll give the collection a fresh empty list and reset maxColumnCount to 0 before raising OnChanged. I'll assign a new list rather than call items.Clear(), and do the same in the DataSource setter's null branch, which clears today. The generated list was built from the old source, and something tied to that source or the binding may probably still hold a reference to it. Mutating it in place could empty it under that holder, while a new list cleanly separates the collection from the old state. Whether anything actually holds that reference still needs a look. Once dataSource is null, the NotSupportedException guard in RemoveAt no longer applies, so the collection becomes writable again, which is what's wanted.

Edge cases: removing the only item should drop the maximum to 0. Removing one of two items that tie for widest should keep the maximum, because the rescan still finds the other. Removing a narrower item shouldn't rescan at all.

Tests should cover several cases. Remove and RemoveAt on the widest item should lower the maximum to the next widest. Clear on a bound collection should leave Count at 0 and the maximum at 0. After that Clear, Add and RemoveAt should work without throwing. Setting DataSource to null should still leave an empty collection.